Listing variable-radius plot clusters fails whenever a site lacks one of the plot categories. If any category holds a variable-radius cluster, the listing tries to return every cluster from all five categories, and it crashes when one of them has no entry. For example, a site with a variable-radius tree plot and no auxiliary plots cannot list it as variable. The listing should skip absent categories and still return the clusters that exist.

The code counts variable-radius clusters across five plot categories: FieldCallBreasthight, MicroPlot, PollingPlot, RegenerationSurvey and TreeApproachPoint. When the total is above zero, it appends every cluster from each of those categories to variablePlotClusters, reading each one through the dictionary indexer on plotClusters. The comment says plainly that all five categories must exist because the indexer throws on a missing key. That assumption is wrong for real data. A site can easily have clusters in some categories and none in others, and then the grouping probably has no key for the empty ones. The method then throws instead of returning what it found.

I'll guard each lookup with ContainsKey and use an empty list when the key is missing, keeping the rest of the logic as it is. I could rewrite this with TryGetValue or a loop over the five categories, but a per-line guard keeps the change small. It also makes the five lines easy to check against the matching tree-plot method, which has the same issue with TD, AuxE, AuxN, AuxS and AuxW. That method needs the same fix, and I'll update both comments so they say a missing category adds nothing.

A test should give the domain processor one variable-radius cluster in a single category, such as TD with no auxiliary plots. It should assert that GetVariablePlotClusters returns exactly that one cluster. It must not throw, and it must not add any extra clusters.